Several local variables in the block-piece script have names that say nothing or mislead: a min/max bounding box is held in "size" and "size2", a per-block fit result is "retVal2", and a level number is called "context". There are also redundant float casts. Anyone reading the placement, fail-condition or centring code has to work out what each value means. I want these spots renamed and tidied so the intent is plain, with exactly the same behaviour: same placement checks, same analytics keys, same computed centre. This is part of a wider readability pass over the UI and gameplay scripts.

The piece code works; the trouble is that it misleads readers. In the centre property, "size" starts at float.MaxValue and shrinks to the smallest rotated block position, and "size2" starts at float.MinValue and grows to the largest. So they are the bounding box's minimum and maximum corners, not sizes. The property returns the local position plus the midpoint between them, which the existing comment already says is not the average of the blocks. Calling them min and max makes the Lerp at 0.5 read as "middle of the box", which is what it is.

In the space-check loop, "retVal2" holds what CheckSpace returns for one block. That result is ANDed into the running retVal, and when it is false and an adjacent block came back, the adjacent block goes into badBlocks. "blockFits" says this directly and keeps it apart from the overall result. In the fail path, "context" holds GetContext().CurrentLevel, an int level number, not a context object. The name hides that the analytics key is "level_" followed by the level. I'll call it "level".

The casts around m_pieceRect.width and height add nothing. The fields are probably float already, as on a Rect, and if they are an integer type the implicit conversion to float gives the same value. I'm choosing plain renames over bigger restructuring, such as pulling the bounding-box loop into a helper or reworking the CheckSpace aggregation. The aim is a pure readability pass that is easy to review, and larger refactors would make "no behaviour change" harder to check. The other scripts in this pass get the same light treatment: misleading names, redundant casts and pointless temporaries.

What I have to watch is that every use is renamed, with none left pointing at an old name. That means all four comparisons and all four assignments in the bounds loop, the Lerp arguments, both uses of the fit flag, and the dictionary key in the analytics call. Since these are all locals, nothing outside the file can refer to them. Comparisons stay exactly as they are: strict less-than for min, strict greater-than for max, and the same short-circuit order in the badBlocks condition.

A test should pin down that nothing observable moves. The centre property should return the same value for a rotated multi-block piece as before. The space check should still return false when any block fails, and should collect only the adjacent blocks that are non-null for failing positions. The "Game.FailCondition" event should still carry the key "level_" plus the current level with the value "NoSpace".